Progress for boss-fight and room-unlock missions is reported wrongly. Their require value is not a count, so dividing by it gives a misleading fraction. Progress should instead read as done or not done, matching how completion is judged, so progress displays agree with mission state.

The progress method divides currentProcess by require and clamps the result to 0..1. That works for counting missions, where 30 of 120 gives 0.25. For FIGHT_BOSS and UNLOCK_ROOM, though, require holds something other than a count, so the quotient means nothing. A zero require also yields infinity or NaN; Clamp turns infinity into 1 but leaves NaN as NaN. IsComplete already treats these two types as counting against 1, so progress and completion can disagree today.

I'll branch on conditionType and, for those two types, use currentProcess directly as the fraction, still passing it through Mathf.Clamp. I'm keeping the existing clamp rather than adding a separate path, so values above 1 still cap. I should confirm IsComplete's exact rule for these types, and any other code that reads require for them probably needs a look. A test should check that a FIGHT_BOSS mission with currentProcess 0 gives 0 and with 1 gives 1, whatever require holds, and that count missions are unchanged.